When a revision-based fetch of work items with links includes an item read from its package (not live) after an item that has links, the earlier item's links come back without their linked work item details. Every link of every item should have its linked work item filled in.

In the package branch for a non-live item, the code clears `linkedWorkItemIds` before walking the linked work items from `GetLinkedWorkItemsInPackage`. It then uses that list to skip ids the package repeats. The list probably spans the whole collection, though, and is likely what drives the later lookup that fills `LinkedWorkItemInfo`. Clearing it for a later packaged item throws away the ids gathered for earlier items, so their `LinkInfos` end up with null details. The clear was only there to make the duplicate check work per item. So I drop the clear and check the current item's own `linkInfos` for a matching `RelatedWorkItemId` instead. I can't just stop clearing and keep the `Contains` check. That would wrongly skip a link whose target was already linked from an earlier item. Any other place that clears or reads `linkedWorkItemIds` still needs a look. A test should fetch a live item with links followed by a non-live packaged item, then assert that the first item has links and that each has `LinkedWorkItemInfo` set.